The PF_IntegrationRecordPreMapping class is hard to read. The boolean second parameter of parmRecord, and of the methods it forwards to, is named `setting`, which says nothing about its role. When it is true, the method ignores the passed record and uses the instance's own. The sibling PostMapping classes are moving to `useDefault` for the same flag, and this class should match. The file also carries needless casts and throwaway locals in its chain-of-command helpers that hide simple logic. Please clean this up so the class reads clearly, without changing any runtime behaviour.

parmRecord takes a record and a boolean that defaults to true. When the flag is set, the method replaces `_record` with `this.record`. It then either pushes 0 onto the "parmRecord" chain stack and calls `PF_IntegrationRecordPreMappingCoCHelper.parmRecordNext`, or goes straight to `parmRecordCore`. The flag is called `setting` in parmRecord, parmRecordCore and parmRecordNext. That name hides the actual meaning: "the caller omitted the record, so fall back to the stored value". The PostMapping attribute and PostMapping classes are getting `useDefault` for the exact same pattern, and the PreMapping attribute helper already uses `_useDefault`. I'll rename the flag to `useDefault` in all three places here so the family reads consistently. Its value, its default of true, and the branch it drives stay exactly as they are.

The rename changes nothing positionally. It does affect any caller that passes the argument by name, since `setting:` would no longer compile. I still need to search the project for named uses before I finish. Subclasses overriding the virtual parmRecord will keep working whatever name they use, but I'd like them consistent too.

Second, the casts. Several places build `new XppPrePostArgs((object)this)` or `new XppPrePostArgs((object)null)`, and getObjectForTableId wraps the new attribute in `(SysAttributeXpp)` before passing it to `SysExtensionAppClassFactory.getClassFromSysAttribute`. I plan to drop these. Overload resolution is the real risk here. If XppPrePostArgs has more than one constructor taking a reference type, a bare `null` could become ambiguous. `this` could also bind to a more specific overload than the object one. The same concern applies to getClassFromSysAttribute if it has an overload taking the concrete attribute type. I need to check those signatures before relying on the shorter form. If any overload would change the binding, I'll keep that particular cast and not force the cleanup.

Third, the helper methods for execute, getObjectForTableId and hasSetupForTable each assign the stack to an extra local `ints`, copy `arg0` into `arg1`, and alias the stack again as `stack1` before popping and pushing. All three aliases refer to the same stack object or the same value. The logic underneath is simple. Check that the list is non-null, the stack is non-empty and the peeked index is below the list's Count. Then fetch the delegate at that index, replace the top of the stack with index + 1, and call the delegate with arg0. Otherwise fall through to the Core method. I'll write it that way directly against `stack` and `arg0`. The order matters and must be preserved: the index is peeked first, the delegate is read before the stack is modified, and the pop/push happens before the next delegate is invoked. Otherwise a re-entrant `next` call would see the wrong index. The strict less-than bound also stays.

I'm not touching the public-facing pieces: the chain list fields, the delegate type names, the publisher-scope strings, and the pre/post handler wiring. Extensions register against those, and renaming them would be a separate change. parmRecordNext only gets the parameter rename. Its own stack walk stays as is.

For tests, I want parmRecord called without the second argument to return the stored record, and called with false to pass the given record through to the Core method. With two chain extensions registered for execute, getObjectForTableId and hasSetupForTable, each should run exactly once, in registration order, before the Core method, and the chain stack should be removed afterwards. Pre/post handlers should still receive `this`, or null for the static methods, as the args' owner. getObjectForTableId should still resolve the class tied to the table name through its attribute.